The sample/unit conversion methods on the focal law channels (ChannelRAW and ChannelFW) are changing to take an extra argument. Once they do, this receive-settings panel no longer builds: it still calls ConvertSampleToUnit with only a value and a unit. The same breakage hits the other receive panels and the command server that use these conversions in either direction. Every caller needs updating so the project compiles again. The values shown for post trigger, acquisition start and field, and interface gate delay and width must stay exactly as they are now.

Right now the panel fills its edits by calling ConvertSampleToUnit(value, path_uni) on the focal law's channels. It converts PostTrigger, InterfaceGate.Start and the gate width End - Start on ChannelRAW. It converts AcqASCAN.Start and the inclusive field End - Start + 1 on ChannelFW. When the unit is in time, PostTrigger is then divided by ChannelRAW.CurrentFactorCompression. None of that logic is wrong. The only problem is that the conversion methods are getting a third parameter, so every two-argument call stops compiling.

I'm passing null as the third argument at each call site. My assumption is that null means "no extra context" and the old result comes back unchanged. I still need to check that against the channel implementation before relying on it. One alternative is to give the new parameter a default value, or keep a two-argument overload, so that callers need no edits. I'm not doing that. Writing null explicitly means every conversion site gets looked at, and any site that later needs a real value is easy to find. Apart from the extra null, the arithmetic stays exactly as it is. That covers the +1 on the acquisition field, the missing +1 on the gate width, the compression-factor division, the frequency combo index of FrequencyPreescaler - 1, and the polarity index.

The same edit has to go into the sibling receive panels, which use different local names such as unit, signalPathUnit and sound_path_unit. It also goes into the command server, including its ConvertUnitToSample calls. Further callers probably exist elsewhere, so a full rebuild should flush them out. A test should load known settings into this panel and check the displayed values in both a sample unit and a time unit. It should confirm they match the earlier results: for example, Start 100 and End 599 still give a 500-sample field, Start 100 and End 150 give a gate of 50, and post trigger is still divided by the compression factor in time units.